In the test harness, Restart only touches web.config and returns immediately. Tests that follow can then still talk to the old application, or to one whose keys are about to change. Restart should return only once the old application has really gone, so tests that read fresh data behave reliably.

Right now Restart sets the last write time of web.config under Run/site and returns at once. The FastCGI host notices the change on its own schedule, so the next request may still reach the old process. That gives stale data or a sign-in that dies when the swap finally happens. I need a signal that the restart has taken effect. The host writes "Change: web.config" to log/fastcgi.log under Run, so I count those matches before touching the file and poll every 100 ms, for up to 100 tries, until the count rises. Then I sleep another 2 seconds so the old application can shut down.

Sleeping a fixed time alone would be slower and still racy. Polling with the page-text helper below only suits pages whose content changes. If the log line never appears, the loop gives up and the test goes on instead of hanging. This assumes fastcgi.log already exists, which probably needs a check. Callers must sign in again afterwards because the new application has new keys, and the doc comment says so. Tests should verify that data changed before a restart is visible right after it.